In the industry tool desktop view model, the "open feet" action actually closes the landing gear. When a copter is connected, the ID it is given can differ from the one just computed, so a fresh GUID may be generated twice. If copter initialisation fails, the error is silently swallowed, so users get no feedback and nothing is logged. All three should behave correctly and visibly.

The first handler sets IsCanOperationTheFeet to false, awaits copter.CloseLandGear(null), waits a second and re-enables the control. From the surrounding logic this is probably the open-gear command, so it should call OpenLandGear instead. I want to confirm the matching close handler really calls CloseLandGear so the two don't end up identical. In the connection flow, copterId is computed from UniqueId with a GUID fallback, but CopterId is then set by re-running the same conditional. When UniqueId is empty, that produces a second, different GUID. Assigning the local copterId makes the two agree.

The catch block discards the exception entirely. I'll bind it, log it with LogHelper.MainLog.Error, and show a PrireRaMessageBox using a localized "Initial_copter_error" resource with a Close button. That key needs to exist in the language resources, which I still have to check. Tests should confirm that the open action invokes OpenLandGear, that an empty UniqueId gives one consistent ID, and that a thrown exception is logged and a message is shown.